When I create a new item and attach detail rows, the rows for a combination item (the non-package option) are recorded wrongly. Each detail row carries the new parent item's code and name instead of the component's, and the component lands in the packaging fields. This means a combo's contents come out garbled wherever they are read back. Large-package items should still be recorded as they are now, but combo detail rows should describe the component itself, including its price and unit. Also, when item search caching is on, a freshly added item should appear in search straight away.

The new-item save loop builds one ItemCommealMaster per row in lstItems. Right now every row gets the same mapping whatever rbnItemType says. ItemId, ItemCode and ItemName come from ItemMaster, and the row's own Id and ItemCode go into PItemId, PackagingId and PackagingCode. Only when rbnItemType is checked is a copy of the row also pushed into ItemCopyMaster. That mapping suits a large package, where the new item is the main one and the row is the packed sub-item. For a combo, though, the row is the component, so its identity ends up in packaging fields and the parent's code and name are duplicated on every line.

I am splitting the mapping by rbnItemType. The package branch keeps the parent's code and name and the packaging fields as before, plus RetailPrice from ItemMaster. The combo branch takes ItemCode, ItemName, RetailPrice, UnitName and ItemId from the row. The parent's id for combos should go into PItemId during save; I believe the save path does that, but I still need to confirm it. Afterwards the package branch no longer sets ItemId to ItemMaster.Id, so I need to check whether the save fills it or whether readers depend on it. The Add into ItemCommealMaster moves after the branch so each record is complete before it is stored. Rejected alternative: keep one mapping and have readers reinterpret the fields by IsMultiPackage. That spreads the confusion around instead of fixing the data.

For the cache: after a successful save, if CacheSearchItem is on and G_LstItemCache exists, I reload the item by ItemMaster.Id through ItemBLL.GetModel and add it, skipping a null result. Reloading rather than adding ItemMaster directly gives the cache the stored form of the item.

Tests should save a combo and a large package, each with several rows, and check every stored detail field for each. They should also confirm a new item shows up in cached search, and that nothing breaks when the cache is off or null.